Two protocol behaviours have no regression coverage. A USB firmware update must stop when the device does not acknowledge the erase step; otherwise it could write over flash that was never erased. A handheld collar parameter read must read exactly as many payload bytes as the response header announces, using its big-endian length field. I want tests that pin both behaviours so a later refactor cannot quietly break them.

The existing tests drive protocols against a ScriptedDevice that replays canned frames, for example the firmware page write test that checks the CRC-wrapped frames in device.Sent. I mean to use the same harness. For the erase case, I build the acknowledgement from the bytes that USBCommands.EreaseFirmware produces plus a trailing 0x00, and I script that acknowledgement twice. I then run USBFirmware.EreaseFirmware against a device that sends nothing at all. The first run must succeed, and I put the exception in the assert message so a failure explains itself. The silent run must report failure rather than succeed. I have not checked the protocol code itself, so the silent assertion may well expose a real gap. If it does, the erase step needs fixing rather than the test needs relaxing.

For the handheld read, I take the command and expected-response frames from HTTCollarCommands.ReadParameter using the class's shared parameters and payload. I script an echo of the command and a header that writes the payload length into bytes 5 and 6 in big-endian order. After that comes the payload with the default CRC appended. The assertion checks that ExecuteRead succeeds and returns exactly the payload. That pins the byte order and the CRC handling. Setting the high length byte to zero assumes the fixture payload is shorter than 256 bytes, which is probably true but worth confirming. No production code changes here, only these two tests.